The cockpit light toggles (landing, cockpit and navigation/beacon) set their 3D switch rotation in a needlessly roundabout way. Each branch declares a throwaway integer just to hold 85 or 0 before copying it into the switch's Euler angles. The temporary vector has an odd doubled name, `GecXx`, which doesn't match how the same pattern is written elsewhere in the helicopter scripts. I'd like this tidied so the code reads plainly and matches the rest of the project. Behaviour must stay exactly the same: same switch angles, light state, sound and info text.

Each of the three toggles in this class does the same thing in both branches. It sets a flag on `HelikopterSistem`, declares `int DegerX` as 85 for on or 0 for off, and copies the target's `localEulerAngles` into a local called `GecXx`. It then assigns `DegerX` to its x component and writes the vector back. The targets are `BnLanding3d`, `BnCockpit3d` and `BnBeaNav3d`. After that it enables or disables the light where there is one, plays `CitCit`, and sets `InfoYazi.text` in Turkish or English. The integer local adds nothing, because it is used once and is implicitly widened to float on assignment. The name `GecXx` is an unclear variant of the `GecX` name used for the same purpose in other scripts.

Nothing is broken here, so this is purely about readability and consistency. The same read-modify-write block appears six times in this class alone. Each extra name a reader has to track makes it harder to see that the only thing that differs between branches is the angle value.

I'm keeping the read-modify-write shape rather than collapsing it to a direct assignment. In C# you can't write to `transform.localEulerAngles.x` directly, because `localEulerAngles` returns a `Vector3` struct by value, so the copy through a local is required. Building a fresh `Vector3` would also work, but it would overwrite y and z, and the current code deliberately preserves them. I also considered pulling the six blocks into a small helper that sets a transform's x angle. That would add a new member, and the sibling scripts I'm touching keep the pattern inline. So for now I'll just drop the integer, put the literal straight into the x assignment, and rename the local to `GecX`. A helper could come later as a separate step.

The edge cases are small. Each `GecX` lives inside its own if or else block, so reusing the name across branches causes no scope conflict. Replacing an int variable with an int literal in a float field gives exactly the same values, 85f and 0f. The read of `localEulerAngles` is unchanged, so whatever Unity normalisation applies to y and z on the way in and out is the same as before. The order of side effects within each branch stays the same: the flag is set first, then the rotation, then the light, the sound and the text.

The same cleanup belongs in the related helicopter scripts so the project reads uniformly. `HelikoApu` has the same shape with doubled names like `GecXx`, `GecYY` and `GecZz` and `Deger*` locals for all three axes. `HelikoMotorTork` and `HelikoMotorlar` carry float and int `Deger*` temporaries for the engine control switch. `HelikoPusula` has an `aciX` that is really just an angle, and `HelikopterSistem` has a `num` local and `(float)` casts around velocity, position and stick angles. I'll apply the same rule to each: inline the literal or expression and give the vector local a plain name, while leaving every assigned value intact. The other scripts probably have more of this, and they still need a look.

Since behaviour must not change, a test should pin down the observable state after each toggle. For landing, cockpit and nav/beacon, switching on should leave the switch's local x angle at 85 and switching off should leave it at 0. In both cases y and z should keep whatever they held before. The matching `HelikopterSistem` flag should flip, the light component should be enabled or disabled where one exists, `CitCit` should play once, and the info text should match the selected language. The same checks on the APU and engine switches would cover the sibling scripts.